The Compare method in the friend list sorting comparer keeps its intermediate result in a local named `num`, which says nothing about what the value means. The name should state that it holds a comparison result, so the tie-break flow reads clearly. Sorting behaviour must not change.

Compare casts both IScrollableGridContent arguments to FriendListGridContent and asks propertyComparer for a result. If that result is nonzero it is returned. Otherwise, if lastComparer is non-null, it defers to lastComparer. If neither decides, it returns the zero value. That value lives in a local called `num`, which hides the fact that it is a three-way comparison result (negative, zero or positive). The fix is purely a rename to `comparison`, used at every place the local appears: its declaration, the assignment from propertyComparer, the nonzero check, and both returns.

I am keeping the structure as is. That means I am not inlining the propertyComparer call into the condition or collapsing the final branch. Doing so would turn a naming cleanup into a logic change and make it harder to review. The cast behaviour stays the same, including the InvalidCastException for other content types that the existing comment warns about. The local is method-scoped, so nothing else refers to it. No test change is needed beyond existing sort tests still passing with identical order.